Windows and doors are built as unit cubes stretched by their transform's scale, so their real dimensions live only in the scale. Once such an object hangs under a wall, is cut into it or is loaded again, its size and placement can come out wrong. Each object should have its real size, with the door still standing on the floor.

Right now the creation code makes a primitive cube, parents it under `parent` and sets `localScale = size`. The mesh and the `BoxCollider` stay unit-sized, and the real width, height and depth exist only as a non-unit scale. Anything that reads the object's geometry, such as the distance fields, the wall cutting, raycasts against the window or whatever save and load store, probably has to multiply the scale back in. Reparenting under a wall with its own transform or restoring the transform after loading can then distort the object. That would explain how a loaded window or door can come back with the wrong size.

I'd rather keep the transform at scale 1 and bake `size` into the geometry. I scale each vertex of the cube's mesh by `size` and set the `BoxCollider` size to match, so the renderer bounds and physics both carry the real dimensions. Position and material stay as they are. The tests should check that the renderer bounds after a save/load equal the real sizes and that the door's `min.y` is 0. They should also check that the placement distances and the cut edges in the wall follow the window's real bounds.